When a screenshot is saved, the code in SaveImgToFilePath builds the daily folder name and the file name by turning each DateTime.Now component into a string and parsing it straight back into an int before formatting it. The round trip adds nothing and makes the code hard to read. Similar redundant casts and conversions appear in other places. Clean these up so the intent is obvious. The folder and file names must stay exactly the same: yyyyMMdd folders and yyyyMMddHHmmss.png files.

Right now SaveImgToFilePath takes System.DateTime.Now.Year, Month, Day and so on and calls ToString on each one. It then int.Parse's the result before handing it to string.Format with D4/D2 specifiers. Those properties are already ints, so the round trip gives back the same value. It costs a string allocation and a parse per field, and a reader has to stop and wonder whether something subtle is going on. Nothing subtle is going on, so I'll pass the integer properties directly. The format strings stay as they are, so the D2 padding still turns a month like 3 into "03" and the output names are byte-for-byte identical.

I considered going further. Capturing DateTime.Now once, or switching to ToString("yyyyMMddHHmmss"), would also fix the separate reads of Now, which can straddle a second or midnight boundary. That changes behaviour, though, even if only at the edges, and this task is meant to be pure cleanup. I'll keep the same number of Now reads. The existing comment notes that two shots in the same second collide on one name. That stays true and is out of scope here.

The same int.Parse(…ToString()) pattern shows up in the Magnifier capture code. The same kind of noise is there and in GarraRel.NewSetting too: (IntPtr) casts on values already IntPtr, Convert.ToString on INI values, Split(...).ToList()[1].ToString(), and (byte)0 literals. I'll simplify those alongside this so the codebase is consistent. A test should pin down that a fixed date such as March 5 produces folder "…0305" and a zero-padded HHmmss file name.